When a client applies an earlier host snapshot to a fighter whose special has switched on the white light, the light should go back to white and stay white over the next ticks. Today the light does not keep the restored state, so host and client disagree visually.

The special on D turns the light white and keeps it white for 150 steps before it changes colour. The snapshot the client applies probably does not carry whatever drives that window, such as a timer or flag. It may also carry it, but the light's tick logic then reads local state that the snapshot does not touch. Either way, once the window has run out locally, applying an earlier snapshot of Left does not bring the light back, or the next tick overwrites it. Setting the sprite colour when the snapshot is applied is not enough, because the following ticks would recompute it. The state behind the window has to be restored so that the tick logic itself keeps it white. That means checking both the snapshot's capture and restore paths for the fighter and what the light reads each step.

For the test, I capture Left's snapshot one step after the special, while the light is white. I let the 150-step window expire and confirm the colour has changed. Then I apply the early snapshot, step twice, and assert the light is white again. Two steps stay well inside the restored window, so the check covers the next ticks keeping the restored state. The existing check that the world reports no errors stays at the end.